When a group is removed and nothing has been stored for the group list yet, the removal handler builds and records the stored list by its own copy of the logic the add path uses. Removal and addition should write that first stored list identically, so they cannot drift apart.

Today, when LMH.GetPersistenceInstanceData(mio) gives a data object whose Groups is null, the removal branch copies m_pgs.Groups with ListH.Create. It records ActionAddGroupList and then one ActionInsertGroup per remaining item at increasing indexes, all with Refill. The comment says the list is created and the remaining items are inserted in order when nothing is stored yet. That makes this block a duplicate of OnGroupAdded's first-time path. Any later fix to how the initial list is written would have to be made twice.

I'll have this branch call OnGroupAdded(sender, e) instead of keeping a second copy. I still need to check that OnGroupAdded takes the same null-Groups branch here. It must not read anything from e that only makes sense for an add event, and it must snapshot m_pgs.Groups after the removal. A test should remove a group while no list is stored. It should then check that storage holds exactly the remaining groups in their original order, recorded so undo and redo work.